NativeX currency is credited wrongly when the game starts again in the same process. Every provider ever created stays hooked to NativeX's static redeem result and to app resume, so credits can arrive more than once, or reach a provider nobody listens to. Each watched video should deliver its currency exactly once, to the current provider.

Today the AdProviderNativeX constructor subscribes a lambda to the static NativeXCore.onRedeemResult and adds NativeXCore.redeemCurrency to ActivityManager.onResumeEvent, and neither is ever removed. When the scene is torn down and a fresh Game builds a new provider, the old subscriptions remain. Every resume then triggers a redeem, and every redeem result goes through every lambda ever registered. ActivityManager is gaining a filter that skips handlers whose target is a destroyed UnityEngine.Object. That filter probably does not help here, because neither the provider nor NativeXCore is a Unity object, so these handlers would keep firing.

I'd rather tie the redemption to the call than to a global event. After the dismissal wait in the show coroutine, I'll call redeemCurrency with a callback that raises this instance's balanceTransferredEvent. I'll drop both subscriptions from the constructor and update the doc comment so it no longer promises a transfer on every resume. NativeXCore.redeemCurrency needs an overload that takes a result handler; that still needs a check. A test should construct the provider twice, show one video, and assert balanceTransferredEvent fires once. It should also assert that ActivityManager.Resume no longer triggers a redemption.